Several tests repeat the same five-step sequence to get back to the login screen: open the settings pad, switch to the personal tab, press return-to-login. Relogin has it too. This duplication should go, so a change to that UI path needs one edit, not several.

This test checks that the living monster's HP label leaves with the map (issue 59.2). To get back to login it clicks SystemSet in Pad_MainGUI. It waits until GUIManager._Pad_SystemSet exists and IsShow() is true, waits one more frame, then clicks PersonalBtn and ReturnLoginBtn. The view_roles test has the same sequence, and so does the start of SocialJobTests.Relogin. Relogin can't simply be reused here, because it also types an account and enters a role. This test only wants to land on the login screen and then assert that "Hp_m1" is absent.

So I'll split the navigation out of Relogin into its own internal static helper in SocialJobTests, ReturnToLogin(GameSession). Relogin will call it first, and these tests will call it directly. The helper must keep the one-frame wait and the Assert.True checks on each click, so it behaves exactly as before. The existing RunUntil on LoginPanel/LoginBtn and the DoesNotContain assertion stay as they are and still pin down the behaviour.